The handler for recent-project changes in this control is named OnResentProjects_Modified, which misspells "Recent". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, with no change in how the control behaves.

The control subscribes a private handler to RecentProjects.Current.Modified during setup. It unsubscribes the same handler in Dispose when disposing is true. The handler just calls RecreateProjectsLinks. Its name reads "Resent" instead of "Recent", so anyone searching for recent-project handling by name can miss it. I want to rename it to OnRecentProjects_Modified.

The method is private, so the rename stays within this class. There are three places to update: the declaration, the += subscription, and the -= unsubscription in Dispose. The subscribe and unsubscribe must name the same method. Otherwise the build breaks, or in the worst case a stale subscription is left on the long-lived RecentProjects.Current and keeps the control alive. I should also check whether any designer or resource file binds this handler by string name. Since the wiring is done in code, that is probably not the case. Behavior doesn't change, so no new test is needed. A successful build, plus confirming the handler still fires and is detached on dispose, is enough.